When a shopkeeper records a past recharge by hand ("Recharge déjà effectuée…") and the operation log cannot be written, the failure is swallowed. The dialog closes and the client row reports it was updated, yet neither the debt nor the fee is actually counted. The same thing happens for ordinary confirmed transfers. The operator should see a warning that the entry could not go into the operations log. For a past recharge, the dialog should stay open and nothing should be reported as saved.

Today SaveSuccessfulTransfer finds the phonebook entry by number and may show the fee dialog. It then appends the transfer to the operations log inside a bare catch that discards every exception, and returns the matched entry as if all went well. The debt and the fee are probably derived from that log line, so a failed write silently loses money while the UI looks successful. There is a second copy of this method with the same empty catch, and it needs the same fix so modem confirmations behave the same way.

I will not keep swallowing the error or return a sentinel that every caller would have to check. Instead, the catch wraps the original exception in an IOException whose message says the entry could not be written to the operations journal, and includes the inner message. In the past-recharge handler, I wrap the call in a try that catches IOException, shows it with OperatorDialogs.ShowWarning titled "Recharge déjà effectuée", and returns before saved is set, so the dialog stays open. Other callers of SaveSuccessfulTransfer now receive an exception and still need a look. A test should make the log path unwritable by putting a directory where client-operations.json goes, then submit a past recharge. It should check that a "Recharge déjà effectuée" dialog mentions "journal des opérations" and that no "NADIA — mis à jour" status is raised.